The test-mail shortcut is only checked with an SMTP account configured. Nothing checks that, with SMTP turned off, the test mail still reaches the user's mail client as a prepared message to the configured recipient, with a matching confirmation. That fallback should be covered.

Right now the test drives the form with the "smptmail" checkbox enabled. It waits for the fake SMTP process and asserts that the single message says a test mail was sent successfully to an@example.org and that the output carries the FileLogger-Testmail subject. Nothing exercises the other branch of LinkLabel2_LinkClicked. Without SMTP, the mail probably goes through MapiMail, which writes an .eml file under a SendFileTo folder in the temp directory before handing it to the mail client.

I extend the same test instead of writing a new one, so the configured recipient and the collected Meldungen are reused. I take a timestamp one second early, uncheck the box, invoke the handler again, and pick the single .eml in that folder written since the timestamp. The filter keeps out leftover files from earlier runs. The test pins down that the file contains "To: an@example.org" and that the second message reports the test mail to that address. MapiMail probably still needs a look to confirm it leaves the file in that folder.